The animation round-trip test builds its plane by queuing an add-object command and then immediately looking for the plane among the data objects. This ties the test to command processing and never waits for the plane to finish loading. The test should create the plane directly, wait until it is loaded, and only then attach the animation and key frames, so the test checks serialization rather than timing.

Today the test queues ManagerCommands.AddObject for DataObjectMeshCameraFacingPlane. It then calls GetDataObjects().Single on ManagerObjects right away, assuming the command has already run and produced exactly one plane. Nothing waits for the plane's Loaded state, so the animation and key frames may be attached to an object that is only half set up. That couples this serialization test to how commands are scheduled, which probably makes it fragile.

I plan to create the plane directly through objects.AddDataObject, which returns it, then call LoadObject with an empty callback and use program.RunUntil until plane.Loaded is true. Doing this removes the need for ManagerCommands and for the Single lookup. I still need to check that AddDataObject and LoadObject exist on ManagerObjects with these signatures. I also need to check that RunUntil stops if the plane never loads. The test's goal is unchanged: after a save and reload, the animation comes back with its key frames at 0 and 2.5.